The status screen compares status codes against the bare numbers 190006 and 190007 to decide which rows to skip. A local variable also keeps the unclear name sUI_NAME. Anyone reading the loop has to look up what those numbers mean. The skip check should say which statuses it means, and the names should read clearly. Behaviour must stay exactly the same.

In UIStatus the slot-building loop walks the enum values through arrayEnums. It skips the two codes 190006 and 190007, but it still places each slot by the loop index i. Because of that, the skipped rows stay as empty gaps. I want the check to name the kSTATUS members it stands for, Sum and Average, and to cast them to int. The numbers themselves should not change. I use the enum rather than adding new constants because the enum is already the source of these codes. I still need to confirm that kSTATUS.Sum and kSTATUS.Average really hold 190006 and 190007. Otherwise the skip would quietly move to other rows.

The string-building loop that comes later uses sUI_NAME for the localized status name before it passes that name into string.Format. I am renaming it to sStatusName. That is purely cosmetic. The gap layout is left as it is.